When the API answers with an error status, the etiquette and client list fetches still try to read the error body as a list. That can throw or hand callers bogus data. A failed request should instead leave the result unset, as the other repositories are being made to do.

Both fetches in this repository read the body with ReadAsStringAsync and then check `data != null` before calling JsonConvert.DeserializeObject into List<Etiquette> or List<Entreprise>. As far as I can tell, ReadAsStringAsync gives back a string even for an empty body, so that check probably always passes. A 401, 404 or 500 response therefore reaches the deserializer. An error object that is not an array probably throws a JsonException out of the async method, and a literal "null" body yields null without the status ever being looked at.

I want to gate on res.IsSuccessStatusCode instead. A "non-empty body" test, like the length check used for login, would still let error bodies through. On failure the `etiquettes` or `clients` variable keeps whatever it was declared with, and I should check how callers handle that. The same switch applies across the sibling repositories and the inline fetch in the form, so behaviour stays uniform. A test should feed a non-success response with an error JSON object and expect no exception and an unset result. It should also check that a successful array response still deserializes.